Column header interop in the log viewer's list view is fragile. The HDITEM structure we pass to the header control does not match the native layout on 64-bit processes, and its text field may be marshalled as ANSI rather than UTF-16. As a result, header reads and writes (such as sort arrows or formats) can corrupt data or misbehave. It should work correctly under both 32-bit and 64-bit builds.

The HeaderItem struct mirrors HDITEM and is passed by ref to SendMessageW. That overload's DllImport uses CharSet.Unicode, and its doc comment claims this makes HeaderItem.Text marshal as UTF-16. That is not how it works: the string fields inside a struct follow the struct's own CharSet, which defaults to Ansi when no StructLayout gives one. So Text can go out as ANSI while the W message expects wide chars. There is also the LParam field, declared as int. In the native struct it is an LPARAM, which is pointer-sized. On x64 that makes every later field (ImageIndex, OrderIndex, Type and the rest) sit 4 bytes off, and the struct as a whole comes out too small.

My fix is to put StructLayout(Sequential, CharSet.Unicode) on HeaderItem, make LParam an IntPtr, and correct the comment. I'd rather fix the struct than hand-marshal Text, because the struct should describe the real native layout. Anything that reads or writes LParam now has to use IntPtr, so I still need to check the callers. A test should assert that Marshal.SizeOf(HeaderItem) matches the native HDITEMW size on each bitness, and that Marshal.OffsetOf for OrderIndex is right. It should also set and read back a header format on x64.